The map teleport test drives the tablet by calling the map button's and tablet's handlers directly, not by clicking the way a player does. Because of that, it would pass even if the point buttons or the confirm panel's Yes were never wired. It should press the real buttons and also check that confirming a teleport puts the tablet away afterwards.

Today PlayerTeleportsFromTheMapToAFreePoint calls button.OnClick() on the map's point button and tablet.ApplyTeleport() for the confirmation. Neither goes through a Button, so nothing checks that the scene wiring connects them. The scene builder is gaining persistent listeners for this: the point button prefab's button calls OnClick, the TeleportConfirm panel's Yes calls ApplyTeleport, and No calls CancelTeleport. A test that skips those buttons cannot catch a break there.

I'll add a small static Press helper. It sends a pointer click through ExecuteEvents.Execute with pointerClickHandler on the given component's GameObject, using EventSystem.current. The test then presses button.GetButton() for both the blocked attempt and the free attempt, and presses the "Yes" child of the confirm panel. I'm dispatching the event rather than calling onClick.Invoke directly so the path matches a real click on the Button component.

The assertions stay as they are:
- When the point is blocked, the confirm panel stays closed and the "This teleport point is blocked" message shows.
- Once the vehicle drives off, the confirm panel opens, and Yes moves the player onto the point.

I'm adding one more check: Engine.RunUntil must see Tablet neither opened nor moving within 120 frames. That pins down that the tablet closes itself after the teleport. It also leaves the static tablet state clean, which probably matters for later tests that share it.